When a file is detected as UTF-8, or when "utf-8" is chosen as the encoding, saving it adds a byte order mark (BOM) even though the file had none. A UTF-8 file without a BOM should round-trip without one. Only the explicit "utf-8-bom" choice should write a BOM.

EncodingDetector returns Encoding.UTF8 in two cases. One is for an empty file. The other is when the sample passes IsValidUtf8 with no BOM found. Encoding.UTF8 emits a preamble, so anything that writes with the returned encoding probably prefixes EF BB BF. The same instance comes back from ResolveEncoding in FileOperations and from ResolveEncodingFromCode in EditorForm, for "utf-8" and for the fallback branch. That makes "utf-8" and "utf-8-bom" act the same on save. The fix is to return new UTF8Encoding(false) in every one of those places, and to keep new UTF8Encoding(true) only for "utf-8-bom". I am choosing explicit instances over stripping the BOM at write time. That keeps the choice in the encoding object, where the writers already look.

I still need to check whether any code compares encodings with Encoding.UTF8 by reference or with Equals to show a status label. Tests should check two things. An empty file, and a BOM-less UTF-8 file, must save without leading BOM bytes. A file set to utf-8-bom must still get them.